The SSO sign-in flow in the cloud connector manager's embedded browser has three problems. When the SSO cookie turns up, it is recognised but nothing is done with it. The sign-in handling fails if the loaded page has no body. And after an OAuth code login that needs a global login, the service endpoint is never set for the organisation that came back. Users should be able to sign in by cookie, by token or by code without errors and end up talking to the right service endpoint.

Right now, when a document finishes loading, the cookie loop finds the entry whose name matches Program.ConnectorSession.SSOCookieName (case-insensitive, with a value present), but it only breaks out of the inner loop. The token is thrown away, and the code goes on to look at the path and body anyway. Below that, it reads webBrowser1.Document.Body.InnerText directly, so a page with no body, such as a blank or redirect page, throws a null reference error. I'll pass cookies[1] to SSOTokenFound and return at once, so a found cookie ends the handling. For the body, I'll fall back to an empty string when Body is null or InnerText is null. Then the "code=" and "authorize" checks simply fail instead of throwing.

In the login routine, OAuthCodeLogin's return value is currently dropped. The intent is that it returns the organisation id, and I still need to check its return type and what it gives back on the code path. NeedGlobalLogin is called only for its side effects. Its bool result should decide whether to call SetServiceUriAfterGlobalLogin with the org id. orgId starts as null and stays null on the token path, so that helper has to cope with null, probably by keeping the default URI. That needs a check. I'm keeping the change inside the existing try so PermissionDeniedException and the other handlers still apply.

Tests should cover these cases: a matching SSO cookie calls SSOTokenFound with the cookie value and never reaches the body checks; a document with a null body does not throw; a code login where NeedGlobalLogin returns true passes the returned org id to the service-URI setup; and when it returns false, the setup is skipped.